Component records whose .CPT Class is A, B, C or D and whose Rate Type is a numeric code from 1 to 4 are currently rejected during import. Each such record logs a per-class "Rate Type field must be …" error from the default branch of the class checks, and it also logs the general invalid-rate-type error 3682. These class and rate combinations are legitimate and should pass validation without any error. Every other combination must keep producing exactly the errors it produces today, so that real data-entry mistakes are still caught.

The rate type validation here runs in two stages. First, a switch on the component's class (held in `_FieldCompValData.RefFld2`) applies per-class rules. Its default branch rejects any `FieldDataText` outside a long list of letter and letter-digit codes and logs an error naming the class. After the switch, a second check compares the value against the full rate type list and logs error 3682. The comment says a value can fail both checks and log two errors. Neither list contains a bare digit, so a rate type of "1" through "4" fails both checks for a class that falls into the default branch. That is the bug for classes A to D.

I plan to compute one boolean before the switch: class in "A,B,C,D" and rate type in "1,2,3,4", both tested with `StringHelpers.ContainedInSet` as elsewhere. I'll use it to short-circuit both checks. One alternative is to add "1,2,3,4" to the two lists. That would let digits through for every class, which is too permissive, and the user-facing messages would then list digits that are only valid in a narrow case. Another option is explicit case labels for A–D in the switch. That would fix only the first error, because 3682 runs after the switch for every class. A single flag placed before the switch covers both stages and keeps the condition in one place. The error message text stays unchanged.

I still need to check that classes A, B, C and D actually reach the default branch. If one of them has its own case label above, that case's own check would still reject digits. For such a class the flag only silences 3682, and that case would need the same guard. I also need to confirm how `ContainedInSet` tokenizes. I'm assuming it splits on commas and matches whole tokens, not substrings. Otherwise a value like "12" or an empty string could slip through. The same assumption applies to `RefFld2`, for example whether it can carry padding or lowercase.

Tests should cover each of the four classes paired with each rate type 1 to 4 and expect no error logged. They should check that "5" or "0" with class A still logs both errors. They should check that "1" with a class outside A–D still logs 3682 and whatever class error applies. Existing alphabetic rate types such as "R" should keep their current behavior for classes A–D.